The battle camera's midpoint between the player token and the targeting reticle is computed as the player-minus-reticle difference, so the camera frames the wrong spot. Also, scroll-wheel zoom-in ignores fractional scroll deltas below 1, making zooming in unresponsive on smooth-scrolling devices.

The midpoint helper takes the world positions of BattleMaster.playerBattleToken and reticleToken, then returns the player coordinates minus the reticle coordinates. With a player at (4,0) and a reticle at (2,0) that gives (2,0), a point that depends on where the two tokens sit relative to each other rather than lying between them. The comment there even admits it isn't the average. The obvious fix is to add the two coordinates and halve the sum, which gives (3,0) for that example. I keep z at -1f so the camera stays in front of the scene, and I correct the comment to match.

The zoom-in branch fires only when Input.mouseScrollDelta.y >= 1. Trackpads and high-resolution wheels probably report smaller positive deltas, so those never zoom in. Testing > 0 accepts any upward scroll, and the orthographicSize > 1 floor still applies. The zoom-out branch above is not part of this, though it probably has the same problem and needs a look. A test should check that the midpoint of (4,0) and (2,0) is (3,0,-1) and that a scroll delta of 0.5 zooms in.